The reports screen sends every request to cloud addresses written directly into the code. These include the cash and operator listings, RPS and card listings, the convenio queries and several destructive actions that clear movements or everything. There is no way to point the app at a test or local server without editing and rebuilding it, so exercising these flows risks touching real data. The app should be able to send all of these calls, and its e-mails, to a different cloud when so configured. When nothing is configured, every address must stay exactly as it is today.

Each command in this reports view model builds a literal URL string right before posting. Examples are SETA_RZ, ListaCaixa, ListaOperadorv2, ListaServico_Vendido, ListaRPS, ListaFatCartao, ListaFatConvenio, ListaOcorrenciav2, GetAllConvenioPago, GetAllConvenioDebito, APAGA_DEBITOS_CONVENIOS, RecuperaRPS, ENVIAR_XML_EMAIL, ZERA_MOV_MAIS_6_MESES, APAGA_MOVIMENTOS and APAGA_TUDO. The model fills REL with the CPF/CNPJ, the selected store and COD_PROG, serializes it with JsonConvert and sends it through client.PostAsync(url, content).Result. The host lives in each literal, so a run against another server means changing sixteen strings here, plus more in other view models.

The need is a runtime redirect that is invisible by default. I am adding a small static helper in aldeVio.Helpers. Its Url method reads the ALDEVIO_NUVEM environment variable. When the variable is unset or empty, it returns the input unchanged. When it is set, it keeps everything from the first slash after the scheme onward, which covers the path and query, and puts the configured scheme, host and port in front. A companion Smtp method does the same for SmtpClient host and port, for the e-mail-sending view models.

The code suggests another route: pull a single base-URL constant out and concatenate paths onto it. That does not fit. The literals point at several different hosts across the app: reports, main, NFSe, photo and balance services. A single constant would merge them, or it would need one setting per host. Rewriting only the authority while keeping the written path leaves every endpoint's path as the source of truth. It also lets one setting cover all services on a test server. Wrapping each literal in place keeps the edit mechanical and reviewable. I call the helper fully qualified, aldeVio.Helpers.Nuvem.Url, so the file's using list does not change.

Edge cases come next. A trailing slash in the setting is trimmed, so joining with the path does not produce a double slash. If a URL has no slash after the host, only the configured base is returned. In the main view model the wrapped literal is a base ending in "/", and "APAGA_TUDO" or "ListaCaixa" is concatenated afterwards. There the helper keeps that "/" as the path, so the result is still base plus slash plus endpoint. A literal without "://" would make the index arithmetic misbehave, but every string I am wrapping has a scheme. In the SMTP case, a value without a colon changes only the host. A non-numeric port would throw from Convert.ToInt32 inside the existing try blocks; that probably needs a look.

Beyond this file, the same wrapping goes into the main, login, ClienteRPS, printer photo upload and PagRecDiversos view models. The Smtp call goes just before Send in the three e-mail senders. Other files with hard-coded addresses probably need the same treatment, and I should search for the remaining literals. Credentials and EnableSsl are left as they are; only host and port move.

A test should pin down the following. With the variable unset, Url returns the exact input. With it set, the configured scheme, host and port replace the original ones while path and query survive intact. A configured value with a trailing slash gives a single slash. A base-only URL followed by concatenation still yields the right endpoint. For Smtp, host-only and host:port values should set the client accordingly, and leaving the variable unset should leave the client untouched.